Menu screens' Show and Hide can only be invoked from inside the menu class hierarchy. Other code in the same project, such as whatever drives menu transitions or a test harness, should be able to open and close any menu directly and still have each screen's own override run.

Today every menu, including this quest screen, declares Show(Type previousMenu = null) and Hide(Type nextMenu = null) as protected overrides. The base declaration is probably being widened to protected internal. C# requires an override to keep the base member's exact accessibility, so every override has to move to protected internal as well, or the project stops compiling. That is why I touch the other menus too: MatchMaking, Career, Options, HUD, FTUE and the rest, plus further ones I still need to find. Making the methods public would work but exposes them far more widely than needed. A separate internal wrapper on the base would add indirection, and the overrides already form the natural entry point.

Only accessibility changes. The bodies, the null default parameters (which must keep matching the base), and attributes such as ReplaceMethod and NoInlining stay as they are. This screen's Hide still blocks input and removes listeners before it calls base.Hide, and it still passes base.Hide null rather than nextMenu. A test should check that the whole project builds. It should also check that an in-assembly caller invoking Show or Hide through a base-typed reference reaches the derived override, for example that the quest menu still blocks input on Hide.